Several shared enumerations have had their members renamed: the schema recurrence kinds, the render fill types, wall opening types, lining layer counts and ceiling types. This wall-surface code still uses the old member names, so it no longer compiles and blocks the whole build. It should follow the new names, and nothing else about it should change. Outline and wireframe drawing must still draw without fill. Doors that cover a wall must still hide it. The lining-layer property must still offer the same two choices, and the written schema must stay the same.

This class still uses the enum member names from before the rename. Its Write override carries two SktSketchSchemaElement attributes, for RefPoint and Dimensioned, with Recurrance set to SktRecurrance.ZeroOrMore. The drawing paths set RenderFillType.NONE in several places: the outline branch after StandardSetDrawProps, the arced-wall Arc call, the Path call, the wireframe/OUTLINE ternary, the exterior-snapped case, and the red-pen fallback. The door checks compare OpeningType against WOPTypeID.Door. GetProperty for PropID.WallLiningLayers adds options for LiningLayerID.Single and Double. The ceiling check compares against CeilingTypeID.FlatCeiling. None of those names exist any longer, so each reference is now a compile error.

The fix is mechanical. Each reference moves to the current member name: ZeroToMany, RFT_NONE, SKT_WOP_DOOR, SINGLE and DOUBLE, and FLAT_CEILING. RenderFillType.SOLID and CeilingTypeID.SecondFloorProjection keep their names, so I leave them alone. The nearby files I have open follow the same pattern: Room, Roof2, and the wall class with its trimmer styles and schema attributes. So this is one coordinated pass across the codebase, not a local decision.

I could add the old names back to the enums as aliases, perhaps marked obsolete, and leave this file untouched. I don't want that. It would keep two spellings alive for the same value. The schema attributes carry FullEnumName strings and probably feed a generator that reflects over enum members, and duplicate members there could change what it emits. Updating the call sites keeps one name per value and matches how the other files are being handled.

The main risk is that a rename hides a change in meaning. The Write attributes drive schema output, so ZeroToMany has to mean what ZeroOrMore meant. It must not mean one-or-more or bounded. I should confirm that in the SktRecurrance definition. The other files use ZeroToMany to replace both Any and Repeatable, which suggests the old kinds were merged, but I'll check the generator rather than assume it. For RenderFillType, LiningLayerID, WOPTypeID and CeilingTypeID the numeric values need a look too. _numLiningLayer and the ceiling type are stored and compared as enum values, and their underlying integers probably end up in saved documents. ToSketchResID on the renamed LiningLayerID members also has to resolve to the same resource IDs, or the property dropdown will show different or missing labels.

I shouldn't touch the logic around these names. In the outline branch, StandardSetDrawProps fills in rft and it is then overridden to no fill. The door check still requires the opening to completely cover the wall before render becomes false. In the later loop the door test is still paired with wall.IsMissing() before GoesToTopOfWall is consulted. Only the identifiers change. Other files, and parts of this one, may still use old names. I'll rely on the compiler to find them instead of scanning by hand.

To test, a clean build of the solution is the first gate. After that, the generated schema should match the previous output for the RefPoint and Dimensioned elements on this class. Rendering a room in outline mode, in wireframe view, and with an exterior snapped surface should still give unfilled wall surfaces. A wall completely covered by a door should still not render its surface. The WallLiningLayers property should return exactly two options with the same localized strings. A room with a flat ceiling or a second-floor projection should still take the early false return.